The playlist event code has a misspelled member: the "cleared" event kind in the private `EventType` enum is spelled `CEARED`. Also, the `PlaylistEventArgs` constructor's index parameter has an awkward name that does not match the `Index` property it fills. Fix both so the code reads correctly and IntelliSense shows sensible names, with no change in behaviour.

`PlaylistEvent` wraps a nested `EventType` enum with members `ADDED`, `REMOVED` and `CEARED`, the last clearly a typo for CLEARED. It is used in two places: the static `Cleared` instance and the branch in `ToString` that returns "Cleared Playlist". The enum is referenced only through `PlaylistEvent`'s own members in this file, and nothing else changes alongside. So renaming it to `CLEARED` while keeping the numeric value 2 should not affect callers, who work with `PlaylistEvent.Cleared`. I still want a quick search of the project for `CEARED` to be sure.

In `PlaylistEventArgs`, the constructor parameter `valueIndex` only sets `Index`. Renaming it to `index` matches the property and is clearer. Because the property is capitalised, there is no clash, so no `this.` is needed. Callers passing arguments by position are unaffected. Any call using the named argument `valueIndex:` would break, so that is worth checking. A test should confirm that `PlaylistEvent.Cleared.ToString()` still returns "Cleared Playlist" and that the constructor stores the given index and file name unchanged.